Several members of the handshake message types have names that say nothing about what they do: the lookup that returns an extension of a given type, the accessor for a message's final extension, the flag that marks a message to be left out of the transcript, and the check for whether an extension type is present. Code that checks PSK ordering, key shares, ALPN and signature algorithms is hard to read and review as a result. These members should have descriptive names, used consistently everywhere they are called and in the comments that mention them, with no change in behaviour.

In the server's ClientHello handling, nearly every check starts by calling message.lhdue(gnrok.X). It returns an rhmoy<qiird> that is then tested with NoValue or HasValue and unwrapped with Value().ecnzz<T>(). IsPskModeAllowed, HasCommonKeyShare, TrySelectPskSessionTicket, ParseSniExtension, CheckAlpnExtension, CheckSupportedVersionExtension, SelectSignatureAlgorithms, SelectNamedGroup and the certificate selection all read this way. CheckPreSharedKeyExtension also reads message.dtdvq to confirm that the pre-shared-key extension is the very last one. The transcript loop skips any recorded message whose uhhwf flag is set.

None of those names tells a reader what it does. For lhdue this matters. If a client sends an extension type twice, it matters whether the lookup returns the first match, the last, or any, and the name gives no hint. For dtdvq, the "pre-shared key must be last" rule depends completely on it meaning the final extension in the list. Today that can only be inferred from the nearby comment. uhhwf gates what goes into the transcript hash, and the name hides that as well. I want the names to carry the meaning: FirstOccurrence for the lookup, LastExtension for the final extension, and IsPseudoMessage for the transcript flag. abebo is used elsewhere as a presence check. Given the new name, ValidOccurrence, it probably also checks some validity condition, and I still need to confirm exactly what it checks before relying on that name.

I could add comments at each call site, or wrap the old members in new, better-named helpers. Comments would have to be repeated at dozens of sites and will drift. Wrappers would leave two names for one operation, and new code would keep reaching for the old one. A straight rename of the members and all their callers keeps one name per concept and lets the compiler find every use.

This is meant to change no behaviour, so I must not change any call's logic while renaming it. The fallback in the certificate signature lookup stays: if gnrok.aaxza is absent, the code uses gnrok.tbrvj. The protocol list in SelectServerCertificates keeps its mqypa default of an empty list. The break out of the transcript loop when it reaches the message itself also stays. Unconditional Value() calls, such as in GetHelloRetryGroup and the modes lookups after an earlier presence check, are left exactly as they are. The rename should neither fix nor hide whatever assumptions they make.

The rename reaches beyond this file. The client-side ServerHello and HelloRetryRequest processing, the client encrypted-extensions state (which uses both the lookup and the presence check), the shared certificate and signature logic, and the transcript recorder, whose doc comments refer to the flag by name, all need updating. The declarations on the message types need renaming too, along with any other callers the build turns up. I will search for leftover uses of the old names, including in comments.

For testing, the main evidence is that the project builds and the existing handshake tests pass unchanged. Beyond that, a focused test is worth adding for FirstOccurrence: when an extension type appears twice, it should return the first entry, so the name is backed by a check. Another test should confirm that a ClientHello whose pre-shared-key extension is not last is still rejected. A third should confirm that a message flagged as pseudo still stays out of the transcript and does not raise the count.